In the wizard page setup, the firearm grid column whose visibility depends on whether a signature is required sits in a local variable named `f`. The name gives no hint of what it holds. I want a descriptive name so the code reads clearly, with no change in behaviour.

The setup code fetches a column from `firearmGrid.Columns`, keyed by a string from `StringBlobReader.ReadString(6638)`, and keeps it in a local called `f`. It then sets `f.Visible` from one of two stored integer flags, picking between them on `AppState.SignatureRequired`. The single letter tells a reader nothing, so the comment above it has to do all the explaining. I'll rename it to `column`, which matches its `DataGridViewColumn` type and reads naturally at the `Visible` assignment. A domain-specific name would be guesswork, because the key string is only known at runtime.

This is a pure rename. The lookup key, the flag offsets, the `!= 0` test and the signature branch stay exactly as they are. The same cleanup is going into another control, where `v` becomes `parentName`. No test should change. Existing behaviour around column visibility should still pass unchanged.